The test scene setup builds exactly one tower slot, and the code for it is written inline. A new set of tests for special towers needs several slots at chosen positions, such as NPC towers beside the plot, each built the same way the scene file builds them. Today those tests would have to copy that setup. Other test classes need a way to add extra, correctly prepared slots to the test scene, and the existing slot must come out the same as before.

Today the scene setup in BattleTests makes its one TowerBase slot inline. It creates a "TowerBase" child of the terrain at -100, 120, deactivates it, marks it IsPlaceholder, and adds TowerBase. It settles it and adds BattleRenderHeight. It moves GroupAlear to -120 and gives it a trigger PolygonCollider2D, sets Landform to ChangAn, reactivates it, and puts it into comps.TowerBases. The order matters: the object stays inactive while components are added and fields are set, and only then is it activated. I can't reach any of this from outside, so special-tower tests that want an NPC tower at 100, 500 would have to copy all of it.

I'll move that sequence, unchanged, into an internal static helper that takes the terrain GameObject and x, y, and returns the TowerBase. The scene setup then calls it with -100, 120, which keeps the default slot as it was. I'm leaving type and level out of the helper. The caller sets TowerType and TowerLevel afterwards and appends the slot to terrain.TowerBases itself. Those are the caller's concerns, and a terrain-settings callback can do both. I'm not making the helper activate the slot later either, because the rally point and base image have to be filled in by the placeholder rule the same way as for the original slot.

A test should add QFDY and LiangGe slots through the terrain callback. It should check that both get NPCTowerBehaviour with one soldier on the tower. It should also build a bean tower on the original plot and check the gold afterwards. That build price is the reason the separate change limits the talent surcharge to base towers.